In ShowBall3, the prize labels, the jackpot accumulation and the per-frame jackpot display each route their values through a throwaway local named `num` before using them. These locals add noise and make the arithmetic harder to follow. The code should compute and display the same values directly, with behaviour unchanged, so the class is easier to read and maintain.

Today, in four places, a local `num` holds a value used once. In the prize-label loops, which appear twice, `premios[index] * aposta` is stored in an int and then turned into text. `SetAcumulado` copies its int argument into a double before adding `num / 100.0 * acupor` to `acumMin`, but only while `acumMin < dbase.acum1max`. `Update` stores `(int)Math.Ceiling(acumMin)` before writing it to `txtAcumulado`. I want to inline each expression at its only use. I'm keeping the one-line edits rather than pulling out a helper for the duplicated label loop, because that is a larger structural change than this cleanup calls for.

The main risk is numeric semantics. In `SetAcumulado`, dropping the double copy is safe only because `100.0` is a double literal: `n / 100.0` still promotes to floating-point division, so 12 at 5% still adds 0.6 and does not truncate. The int product for the labels and the ceiling-then-cast in `Update` are the same expressions, just inlined. The comments stay accurate and nothing outside these methods depends on the locals. A test should pin three things: the label text equals the base prize times `aposta` (40 at bet 5 shows "200"), `SetAcumulado(12)` at 5% raises `acumMin` by 0.6 below the cap and leaves it unchanged at or above it, and a fractional jackpot displays as the next whole number.